The Features node in the admin console has no result-pane view. Selecting it shows nothing that explains what it is for or how it relates to roles. It should show a short informational message saying that selecting a feature lists its targets, and that features are authorised for roles on the Roles node.

Today the constructor sets DisplayName to "Features", sets the help topic, and enables only the Refresh standard verb. It adds the "add user defined feature" action and loads the features. It never adds a view description, so MMC has nothing to show in the result pane when the node itself is selected. Features and Roles are probably new top-level nodes next to each other, so a one-line pointer to the Roles node is useful.

I'll add a MessageViewDescription with the Information icon and a short body text, and set ViewDescriptions.DefaultIndex to 0 so it is the view MMC opens. A form or list view would repeat the child nodes, which already show each feature's targets, so a message view is enough. Nothing else changes: actions, refresh and LoadFeatures stay as they are. A test could check that the node's default view is that message view with the expected text.